The Replay button on the win dialog restarts the level just played. It should take the player back to the level before that one. Skipping a level must keep working as it does now and still advance to the next level.

Right now ReplayButton is bound to OnReplayClick, which does `level--` and then OnComplete, so the net effect is to repeat the current level. SkipYesButton is bound to OnSkipClick, which just hides the dialogs and calls OnComplete to advance. To step back one level instead, the replay path has to subtract 2 before OnComplete. I am keeping the existing handlers and swapping which button each one is bound to in the scene builder. OnReplayClick loses its decrement and becomes the plain advance used by SkipYesButton. OnSkipClick takes `level -= 2` and becomes the handler for ReplayButton. The handler names no longer match the buttons, which is probably worth renaming later.

The edge case is a low level count. Going back two could push `level` negative, so OnSkipClick only acts when `level >= 2`. Below that, the click does nothing, and the dialogs are not hidden. The test needs a new name and new expectations. Starting from level=7, skipping should show "9" and store 8. Replaying from there should show "8". The old fresh-prefs replay assertion no longer holds, so I am dropping it.